The Android project no longer builds now that activities sit under a GarteVel.Droid.Activity namespace: adapters that refer to the Android Activity type stop compiling. The three-row lead history adapter also has to map comment messages to the comment layout again.

Inside any GarteVel.Droid.* namespace, the bare name Activity probably now resolves to the GarteVel.Droid.Activity namespace instead of Android.App.Activity. Name lookup walks outward through the enclosing namespaces and finds GarteVel.Droid.Activity before it reaches file-level usings. I'll put a using alias Activity = Android.App.Activity just inside each affected namespace block, because only there does it win over the namespace. Fully qualifying every use or renaming the namespace would mean far more churn, and fields such as Activity _context can stay as they are.

In this adapter, GetItemViewType sends MessageType.Text to ITEM_TYPE_COMMENT. The enum probably uses Comment for that kind now, so I'll match on MessageType.Comment. The Notification and Email branches stay unchanged. Other adapters and the other MessageType users still need a look. The full build must pass, and a Comment message must get ITEM_TYPE_COMMENT.